Selecting the first-person gun and tapping the boss does nothing today. No muzzle flash appears, no shot flies and no damage is dealt. A tap on something should aim the gun at it and flash the muzzle. It should fire a shot that flies to the target and hurts a boss part. Where the shot lands, its remains should stay behind, stuck to the part.

Right now FPSWeaponManager overrides Start, WeaponManagerAction, ReselectWeaponManager and DestroyWeaponHandler. None of these calls base, and the bodies I need are empty. Reselect and destroy handling therefore does nothing. FPSWeaponScript is the same: InitWeaponScript, Start, AttackOnObject and AttackObject are all empty. The gun simply has no behaviour. I keep the replacement of base in Start and in the action, because this gun should shoot at what the finger touches rather than throw. Reselect and destroy can simply call base. The manager should act only on a Began touch that has an object. When the gun is set to follow the touch, it moves under the touch in x. It then rotates toward the touch, spawns the muzzle-flash prefabs, creates a shot and sends it at the object.

The shot is kinematic. It lerps from its start to the target over flyDuration, growing from initialScale to finalScale and mirroring when asked. It moves by itself, not by physics, because physics could miss the target. On arrival it applies WeaponInteraction through the collider, leaves remains that are parented when attachRemain is set, and destroys itself when destroyThisOnHit is set. A null target is ignored. The test taps Body and checks four things: the muzzle flash appears, the manager moves under the touch, the shot is gone after half a second, and hp drops by 7. It also checks that the bullet hole's parent is Body. The 7 and the follow-touch setting probably come from the prefab and still need checking.